The fitting-side value for "both ears" is being standardised on `FittingSide.Binaural` across the application. The hearing-aid test view's 1:1 and 3:1 reference gain compression options still test for the old both-ears value. When both ears are selected, they need to keep showing the combined left/right state. They must not treat the both-ears selection as a single side.

Today `IsOneToOneChecked` and `IsThreeToOneChecked` each compare `CurrentSide` against `FittingSide.Both`. For any other side, they index `_referenceGainCompressionMap` by `CurrentSide` and compare the result with the matching `ReferenceGainCompression` value. For the both-ears case, they OR the `Left` and `Right` entries, so both options can read checked when the ears differ. With the both-ears value now named `Binaural`, that comparison has to follow. If it doesn't, the getter either fails to build or falls into the single-side branch. There it would index the map with a both-ears value, which probably isn't a meaningful per-ear lookup.

I'm only swapping the compared value and keeping the ternary structure. The OR behaviour is the intended display for a mixed fitting. The setters, which call `SetReferenceGainCompression(CurrentSide, ...)`, stay as they are. The comment above still says "Both". The same rename runs through many other files, including the `Unknown`/`Undefined` side check. One spot needs a look: the tinnitus stimulus section already had a separate `Binaural` branch, and after the rename it sits behind an identical earlier test. A test here should pin down three things. With `Binaural` selected and the ears set differently, both properties read true. With matching ears, only one reads true. With `Left` or `Right`, each property reflects only that ear's map entry.